When the mail index file or the RSS file cannot be saved, the app hangs instead of reporting the failure; a save that keeps failing should surface as an error rather than loop forever. Separately, a user name parsed from URL user info sometimes keeps trailing text it should drop.

Right now, after updating a mail entry, `xdoc.Save(xFilePath)` sits in a `while (true)` loop whose empty `catch` swallows every exception. The intent was to ride out a brief lock, but a save that fails persistently, such as a bad path, missing permissions or a full disk, spins forever. The RSS save elsewhere has the same pattern. I'm changing the empty catch to rethrow in both places so each save is tried once and the exception reaches the enclosing handler. I'm leaving the loop structure alone because the `break` still works. I'm not adding a bounded retry count here. Whether the outer handler in each file reports the error sensibly still needs a look. A test should point the save at an unwritable path and check that the call returns with an error instead of hanging.

In the user-info branch, `xUserName` currently takes all of `xUserInfo`. When `ii > 0`, which is probably the position of a separator inside the string, the name should be only the part before it. When `ii` is 0 or negative, the whole string is still used. Tests should cover a separator in the middle, one at index 0, and none at all.